The robots.txt check fetches the site's robots.txt again for every URL it examines. On a crawl with many pages from one host, that means hundreds or thousands of identical requests. This slows the run, wastes proxy bandwidth and may look abusive to the target site. Each run should fetch a given site's robots.txt only once and reuse that result for every URL on that host. A failed fetch should be tried again later, not remembered.

Right now CheckUrl builds the robots.txt address from the row's URL and calls context.Fetcher.Fetch every time, with no memory between calls. The collector itself has no state per run. The one thing that reliably identifies a run is the PageFetcher instance passed in through the context. So I key a cache on that fetcher, using a ConditionalWeakTable so that a finished run's cache is collected along with its fetcher and nothing stays pinned in a static. Inside that, a ConcurrentDictionary maps each absolute robots.txt address to its fetched page.

CheckUrl is probably called concurrently for many URLs, so plain GetOrAdd with the fetch as the value factory could still fire several parallel requests for the same host. Wrapping the value in Lazy<FetchedPage> means only the Lazy object races. Its default thread-safe mode runs the fetch once, and the other callers wait for that result. The downside is that a Lazy caches its exception, so a timeout or cancellation via context.Token would poison that host for the rest of the run. I catch any exception from reading Value, remove the entry with TryRemove, and rethrow, so the current URL fails as it does today and the next URL tries again. Non-2xx responses are valid results and stay cached, which matches how found is computed.

Tests should check three things. Many URLs on one host with one fetcher cause a single fetch. Different hosts, or a new fetcher instance, cause separate fetches. A throwing fetch is retried on the next call instead of rethrowing a cached error.